When printing settings are saved for the first time, the new row can be stored under a different document id than the one later used to update and reload settings. That leaves the settings orphaned or loads the wrong ones. New rows should be keyed to the same document the service works on.

In the insert path of the printing settings service, the @DocumentId parameter takes its value from printingSettings.DocumentId. The comment there says it outright: the UPDATE and the loads filter on the _documentId field instead. When the two ids differ, for example when the settings object was copied from another document or its DocumentId was never set, the insert writes a row that later reads and updates can't find. A second save then probably inserts again instead of updating. The service already treats _documentId as the authority for which document it serves, so the insert should bind @DocumentId to _documentId and the comment should say all paths share it.

I'm not reconciling the other way, making the UPDATE and loads use the settings object's id. That would spread the inconsistency. I'm also leaving printingSettings.DocumentId in place, since other callers may still read it. A test should save settings whose DocumentId differs from the service's document, then reload through the service and get those settings back. A second save should update that same row, not insert another.